Two members of GlobalWeb have misleading names. sParamInvestigaor has a spelling mistake. iFileLength256 counts media files whose names are longer than 100 characters and get replaced with "file_o100_N", so the 256 in its name does not match what it counts. Both should get accurate names everywhere they are used, including the tests, and nothing should behave differently.

The investigator name is stored in GlobalWeb.sParamInvestigaor. Reset copies it into MyCapt.Investigator and into the hash text. The tests for Chrome, Tor, FTP, Edge, mail, watermark, recorder and the shared capture helper all set it. iFileLength256 is set to zero in Reset and incremented by both the Chrome handler and the other download path whenever sFileName.Length > 100. The incremented value becomes the suffix of the "file_o100_" replacement name. So the real limit is 100, and the counter's name misstates it. I am renaming the two to sParamInvestigator and iFileCntOver100. The new counter name follows iFileCntReq and iFileCntResp. I am not adding aliases or shims, since every use is inside the solution.

Because these are static properties, every reference has to change together or the build breaks. That covers this test file's Chrome capture setup and the media reset that zeroes the counter next to iFileCntResp. The compiler is the main check. The existing tests should still pass once their references are renamed. They pin down that the "investigator:" text in the hash is unchanged and that overly long names still become file_o100_1, file_o100_2 and so on in order. I should still search the wider project for any string-based or reflection use of the old names.